In this layout routine, only the Trending button gets the XML file's first small-button X position. Waveform, AGA10, Diagnostics2, Configuration Audit, Device Utilities, Configuration Wizard, Reference and Velocity Profile still line up with Health Overview, so the small buttons end up misaligned. All the small buttons should share Trending's left edge.

Right now the method puts btnReports and btnEventsandDatabase at btnHealthOverview.Left, which fits, since they probably belong to the same large-button column. It then sets btnTrending.Left to XMLFileFirstSmallButton_X. But the next eight small buttons, btnWaveform through btnVelocityProfile, go back to btnHealthOverview.Left. So Trending moves to the configured small-button column and its siblings stay in the large-button column. The fix is to align those eight buttons to btnTrending.Left.

I could assign XMLFileFirstSmallButton_X to each one directly. Referencing btnTrending.Left instead keeps one source of truth: if Trending's placement rule changes later, the rest follow it, the same way the large buttons follow btnHealthOverview. Order matters here, because btnTrending.Left has to be set before the eight assignments read it, and it is. A test should check that all eight buttons plus Trending end up with Left equal to XMLFileFirstSmallButton_X, while Reports and Events and Database keep Health Overview's Left.